When the tutorial island starts, the site renderer logs "Unable to load current mission because it's null!" as an error, even though the tutorial is meant to load no mission. This false error clutters the log and can mislead anyone checking that the tutorial runs cleanly. The tutorial should start without it.

Right now a mission is loaded only when progress, its currentMission and the absence of a TutorialDirector all hold. The else branch catches every other case. So when TutorialDirector.Instance is set, the error is logged even if progress and the mission are fine. Suppressing a mission in the tutorial is intended, so that log is wrong there. I'm narrowing the else to fire only when TutorialDirector.Instance is null. That way the error still reports a null progress or mission in normal play, and stays quiet in the tutorial. I'm also updating the comment to say the error applies only outside the tutorial. Generation still falls back to the inspector prefabs. The tutorial scene probably zeroes its site counts elsewhere, so that fallback places nothing there.

Another option is to split the condition into nested ifs. The single else-if keeps the same structure with less churn.

A test should start the tutorial and check two things. First, that this error is absent from the output. Second, that the check still fires outside the tutorial when the mission is null. Something like the existing NothingElseThrows helper over the tutorial run probably covers the first part.